Several problems keep turning up in the main form. When a branch (store) row has no code, the error box appears but the rows before it are still saved. Saving stores runs on a background thread that touches the grid and message boxes directly. A scale whose port is changed in its edit dialog is no longer found, so turning off its auto-invoice polling does nothing. Filtering logs or products by a name that contains an apostrophe breaks the filter. Device removal also edits the scale lists without their locks. Each of these should behave correctly.

Today `btnSaveStore_Click` starts a `Thread` that runs `SaveStore` directly. `SaveStore` reads the store grid and calls `MessageBox.Show`, so those controls are used from a thread that does not own them. The device-removal handler in the same form already hands its grid work to the UI thread with `Invoke(new Action(...))`, so I will follow that pattern. The worker thread will do nothing except `Invoke` `SaveStore`. This keeps the click handler's shape unchanged and moves all grid and dialog work onto the UI thread. I could drop the thread and call `SaveStore` inline, but keeping the thread is the smaller change and stays consistent with how the rest of the form is written.

Inside `SaveStore`, the loop collects rows into `StoreDetail`. When it reaches a row with an empty code, it shows the "cannot be empty" message and breaks. Only an empty list stops the save, so the rows gathered before the bad one are still written. I will clear `StoreDetail` before the `break`. Then the existing empty-list path takes over and nothing is saved. The test should check that a store typed before a codeless row does not appear in `DORBEVIK_Store`, and that the log ends with the "no store to save" failure entry. After the missing code is filled in, a second save should succeed and store both rows.

In the scale-change flow, the code looks up the running connector in `Scales` by IP and by the `Port` value taken from the dialog. The connector was started on the port the row held before the edit. So whenever the port changes, `_Scale` comes back null and the auto-invoice stop never reaches the device. I will match on `Lv.Cells["Port"].Value` instead, because that cell still holds the old port at this point and the row only takes the new value afterwards. The cast to `int` assumes the cell stores a boxed int. I still need to check how the column is bound, because any other type would throw on unboxing. The test should change the port and clear the auto-invoice switch in the same edit, then assert that the stop log appears and that polling ends. It should restore the port afterwards so later assertions are not affected.

The log filter builds `BindingSource.Filter` strings by putting `_PLUName` inside single quotes. A product name containing an apostrophe therefore ends the literal early and the expression fails to parse. I will double each apostrophe, which is how the filter syntax escapes a quote inside a string literal. This applies in both branches that use the product name, and `LogFilterValue` must get the same text, since it is kept for later use. The product and key-item grids in another file build their `PluName LIKE '%...%'` filter from typed text in the same way, so both call sites get the same escaping. Tests should filter by a name with an apostrophe and get exactly that row. They should also check that a typed apostrophe in the product and key-item grids gives an empty result instead of an error.

The device-removal handler removes `_SibeDorbevikDevice` from `PlusScales` and `PlusOnlineScales` outside any lock. Other code locks these lists before touching them, and this handler runs on a device thread, so the removals can race with that code. I will wrap each removal in `lock` on its own list. I will use two separate locks rather than one nested pair, so this handler never holds both at once.

None of these fixes changes any messages or log texts. Apart from the lookup key, the store-save and scale-change flows keep their existing structure.